In the two transfer-report methods, GetTraspasosEnviadosDetallados and the one that filters on the destination branch, each ReporteVentaDetallado is stored in a throwaway local just to return it on the next line. This is noise in the data-layer report code. I want them to return the built object directly, with no change in behaviour.

Both transfer methods, GetTraspasosEnviadosDetallados and the one that filters on the destination branch, end the same way. They build a ReporteVentaDetallado with TraspasosTotales and dt, assign it to a local named RV, and return RV on the next line. The local is never read in between, so it adds nothing. The same pattern appears in the other report providers, which I am cleaning up alongside this one.

The fix is to return the object initializer directly. That keeps the same properties and the same values. The existing comment still holds: with no transfers, the result carries a zero count and an empty table. Exceptions in the second method are still rethrown before the return is reached, so nothing partial gets returned. No callers change. Since this is a pure refactor, a test should check that both methods still return TraspasosTotales and dt exactly as before, including the case with no transfers.